When a task's URL list or parameter list uses Windows CRLF line endings, the rows handed out for execution keep a trailing carriage return. This produces malformed URLs and parameter values. Every row read back should come out clean, whatever line endings the input uses.

In the ExcuteType == 0 branch the constructor splits ExecuteUrl on "\n" only, so CRLF input leaves "\r" on every row except the last. GetExecuteUrl returns ExecuteUrl[rowIndex] unchanged, and the EventParameters branch returns its row unchanged too, so the carriage return reaches the caller. The existing tests even assert "https://a.test/1\r" and "ann\r". GetShowUrl already yields the clean URL, so only these two reads lag behind.

I could normalise at split time, but the split sites probably differ by ExcuteType. Stripping "\r" in the two read paths is narrower and keeps what the other paths store as it is. The constructor comment needs updating to say the reads remove the "\r". The stale note claiming the parameter row keeps it should go. The trailing-newline empty row is out of scope. Tests should pin both reads to the clean value for CRLF input, and past-the-end rows should still return "".